Tidy up the part-type lookup so it reads clearly. Today it declares a second array variable that only aliases the first before passing it to FindPartsType. This adds noise for anyone maintaining the code. Behaviour should stay exactly the same.

In this lookup, once regParts.CheckKey() succeeds, the code builds an int array holding the MonitorEntry and TouchEntry values of DriverRegAccessParts.Key_TypeEnum. It declares entry2 before that, then assigns entry to it and passes entry2 to FindPartsType. The second variable points to the same array and does nothing else. It only makes a reader wonder whether a copy or some later change to it was meant. The comment above the array, about accepting both entry types here unlike the form, is still accurate and stays.

I'll drop entry2 and pass entry straight to FindPartsType. The reference handed over is identical, so whatever FindPartsType does with the array, including any changes to it, behaves exactly as before. Nothing else in the method needs to change, and the return of partsType is untouched. A test would only need to check that a key of either MonitorEntry or TouchEntry type still resolves to the same partsType as before.